After realizing orders into a combined invoice, the order list does not reliably show the new state. In particular, the balancing ZK created during realization, which carries today's date, should appear on the list as soon as realization finishes, next to the remaining orders. Users need to see it right away without reopening or re-filtering the window, because it holds the quantities that were not invoiced.

The test currently checks the list only partially. It filters Lista() to ids up to 8 and expects 3, 5, 6 and 7, so anything created during realization is deliberately left out. The balancing ZK is found separately, by querying dok__Dokument for type 16 with dok_Id above 8, and the test then checks its single row's ob_TowId, ob_Ilosc and ob_CenaBrutto. That means nothing verifies what the user actually sees on the list after realization. The new document is dated today, and the list is probably not reloaded after realization, or its date range probably does not reach today. Either way the new ZK can be missing from the view. I still need to check how the refresh and the date filter work in the realization flow and fix them there.

Once that is fixed, the test should compare the whole list exactly, not a filtered subset. The expected order is 3, 5, 6, 7 followed by the new ZK's id. I read that id from the query by adding ob_DokHanId to the selected columns. I keep the check that the query returns exactly one row, so the id is unambiguous, and I place the list check after it. The other checks stay as they are: the invoice's dok_Uwagi, the position count and the completion message. Together this pins down that the refreshed list shows the balancing ZK and nothing unexpected.